The client cannot run under Mono on Linux or macOS. On the first start it creates its working folder and then tries to apply Windows-style access permissions to it, which fails there, so startup stops. The client should start normally on Mono. On Windows the folder should still get the same permissions as today. Image loading in the LCD code path should also work the same way on both runtimes.

When strWorkingDir does not exist, the code creates it and then calls GetAccessControl, builds a FileSystemAccessRule for the current user and calls SetAccessControl. On Mono these ACL calls throw PlatformNotSupportedException. That exception is unhandled here, so it ends the startup. I'll put the ACL block in a try and catch only PlatformNotSupportedException. The folder then keeps its default owner permissions on Mono, and Windows behaves exactly as before. I keep the catch this narrow on purpose. A general catch would also hide real permission errors on Windows, and I want those to still show up.

Further down, the file has already been read into buffer through a BinaryReader, and the reader is closed. Even so, the code builds the Bitmap from the file path, so it opens the file a second time. Building the Bitmap from a MemoryStream over buffer avoids that second open. Bitmap(string) probably also keeps the file locked while the bitmap is alive, which may cause trouble on either runtime. The stream has to stay open for as long as the Bitmap lives, so I won't dispose it right away. MemoryStream lives in System.IO, which the file probably already imports because it uses Directory. A test should run the first start under Mono with the working folder missing. It should also load an image through this path and confirm the pixel range and image match what the file-based load gave.